The test classes each carry their own copies of the same small helpers. Several define a private Text(name) that reads a UI Text component's string. Some wrap Game.Command in a "run and assert it isn't a bad command" helper. Nearly every call to Game.Start passes the same PrefsFolder argument.

This makes the tests noisy and lets the copies drift apart. I want one shared way for tests to read a UI label and to run a checked command. I also want starting a scene to use the test prefs location by default. Each test should read as what it checks, with no repeated setup plumbing.

In this ad test class, a static Text(name) helper returns Game.Get<Text>(name).text. It is the only reason the file imports UnityEngine.UI. The assertions on "Available", "Result", "Log", "AdAvailable" and "Focus" all go through it. Every test calls Game.Start(scene, PrefsFolder). The market tests define the identical Text helper. The sub-dialog tests define Run(command), which asserts that Game.Command's output does not contain "bad command". So the same lookup and the same guard are written out in several places.

The need is housekeeping, not a behaviour bug. Every local copy is a chance for one test class to quietly differ from another. For example, one might forget the bad-command check and let a mistyped command pass silently. Passing PrefsFolder on each start only repeats what should be the default for a test run.

An obvious place for these helpers is the GameTest base class, since MarketTests already derives from it. I'd rather put them in a small shared static helper that tests call as Play.Text and Play.Do. Static callers like the sub-dialog Answer helper can then use it without depending on inheritance. It probably also suits test classes that don't derive from GameTest. Play.Text keeps the current meaning: fetch the named Text and return its string. Play.Do must keep Run's check, so that replacing Run loses nothing.

Game.Start has to change alongside this, so that the one-argument form uses the test prefs folder. I still need to look at how PrefsFolder is defined and cleared between tests. NetworkOrder_FollowsAdSystemsAndTheSavedDisableMask depends on this. It calls Game.Start("AdTest") a second time and expects the disabled-systems mask saved earlier to be restored. The default location must therefore persist across starts within one test. The market tests rely on the same persistence for the second-hand car list and the "LastDayGive" day. If the default pointed to a fresh folder on each start, those tests would break in a misleading way.

Once Text is gone, this file references no UI type, so the UnityEngine.UI import goes too. MarketTests still uses Button and keeps its import. This file keeps calling Game.Command directly for its clicks, as it does now, and I'm leaving that alone to limit the scope. Ads, WatchedAds and Show stay as local helpers because they are specific to this class. Other test classes that start scenes with PrefsFolder will need the same edit. The calendar/audio file that changes alongside this one also drops two tests, OfflineCheckIsNoneAndCountsAsACheck and InstantStopsTheCurrentPartAndClearsTheQueue. I'll note that separately rather than let it hide inside the refactor.

For verification, the existing assertions are the specification. The same texts must be read, the watched-ad count must still come out at 2 in the video job test and 3 after the network-order sequence, and the Focus line count must still be 2. I want one check that Play.Do fails on a command that returns "bad command", as Run did. I also want one check that a mask saved before a second Game.Start is still there afterwards. Together these show that the new default prefs location behaves like the explicit argument it replaces.